When a combinatorial enumerator is asked for a duplicate of the current indices, every call hands back the same shared array, so the next call silently overwrites a copy a caller has already kept. Callers who collect these results need each returned duplicate to stay independent.

Right now, when bReturnDublicate is true, the code copies m_arrayIndeces into m_arrayIndecesDummy and returns that field. The buffer is allocated once, in the constructor, so every duplicate is really the same object. A caller who saves the results of several calls ends up with a list of references to one array that holds only the latest state. The existing comment even admits this, but the point of asking for a duplicate is to get something that can be kept. The base class and this derived class, which sizes its buffers to m_nMaxIndex + 1, both have the pattern. So I allocate a fresh int[m_nKlass] on each duplicate request, copy into it, and drop m_arrayIndecesDummy from both classes along with its allocations.

The non-duplicate path still returns the live m_arrayIndeces, and the comment should keep warning callers not to modify it. A new array per call costs an allocation, but only callers who ask for a duplicate pay it. When m_nKlass is zero the copy is simply an empty array. A test should call NextIndeces twice with bReturnDublicate set to true and check two things: the returned arrays are different objects, and the first one still holds its original values after the second call.